Item stats pile up for the whole run with no way to clear them. Once a tracker exists it keeps its data after the item is dropped, scrapped or the equipment is swapped out, and the minion list only ever grows. Players want to reset stats: per item from the UI, all at once with a "Reset All Key", and optionally automatically through a "Reset on Stack Changed" setting that drops stats for items and equipment no longer held. Resets must also work for a client who is not the host, and every modded client must see the same result.

Right now OnInventoryChangedServer only ever adds trackers. It walks every catalog item and calls EnsureTracker when the effective count is above zero and the index has a registered def. It also walks every slot of every equipment set and does the same for equipment. Nothing ever removes a tracker. Its own summary says dropped items keep their trackers and data. The minions list is private and append-only, and TargetAddMinion is the only message clients get about it. There is no path for a player to clear anything.

I need two public entry points, ResetIndex and DestroyIndex. On the server they act directly: ResetIndex uses TryGetTracker and resets the tracker if one exists, and DestroyIndex removes the entry from index_to_tracker. If the caller is instead a client with authority, each sends a command. The server then mirrors the result to modded clients with target RPCs sent to TrackModdedUsers.validTargets. DestroyIndex relies on CallTargetDestroyIndex returning early when the target array is empty. ServerResetIndex checks hasTargets first. The new setting comes from Config.resetOnStackChanged, which has two modes, Never and WhenNotInInventory.

When the mode is Never, I keep the inventory-change logic exactly as it is, so the default behaviour does not change. Otherwise each registered item either gets a tracker or is destroyed, based on its effective count. TitanGoldDuringTP is exempt, probably because it comes and goes during the teleporter event and wiping it would throw away useful data. For equipment, walking the slots is not enough, because it cannot tell me what is missing. Instead I iterate EquipmentCatalog.allEquipment and use inventory.HasEquipment to decide between EnsureTracker and DestroyIndex. The config description already warns that Mithrix's item steal will trigger resets under this mode.

CmdResetAllTrackers resets every tracker whose index is still in the inventory, checked with inventory.HasIndex. The other indices go into a separate list and are destroyed after the enumeration finishes, since I cannot remove entries while walking GetRefEntries. It then calls CallCmdTrimMinions. That copies the old minions, clears the list, tells clients to clear theirs, and rebuilds the list from MinionOwnership.MinionGroup.FindGroup(netId) by reading each member's body prefab bodyIndex. It sends an add for each new body it finds. Trackers for old bodies that are no longer owned are destroyed. I make minions internal so UI code elsewhere can read it.

The networking code is marked as generated code. The static setup assigns fixed hashes and registers command and RPC delegates, then calls NetworkCRC.RegisterBehaviour. The other part of this partial class currently registers the same reset, destroy and minion delegates, along with ResetIndex, DestroyIndex, ServerResetIndex and the reset and destroy target RPCs. Those have to come out there so nothing is defined or registered twice. The version there also resyncs stats before sending the reset, and I still need to confirm whether my tracker.Reset() call matches how Tracker.Reset is now declared. Each CallCmd* method short-circuits to the direct call when isServer is true. The TargetRpc senders refuse when the first target is a ULocalConnectionToServer. LogInvalid switches to UnsafeUtils.IsNullRef(in tracker). The UI side, meaning right-click on an icon, the spam key and the reset-all key, also needs wiring, and the icon helpers move into a partial IconBehaviour.

Tests should check the following. With Never, dropping an item keeps its tracker. With WhenNotInInventory, dropping an item removes its tracker on both the host and a modded client, while TitanGoldDuringTP survives. Swapping equipment destroys the old equipment's tracker. A non-host client calling ResetIndex resets the value on the server and on other clients. Reset-all resets held items, destroys unheld ones, and leaves the minion list equal to the currently owned bodies with no duplicates.